The access-control modify wrappers for zones, readers and antennas send only the entity's own fields to the database. They don't say which owner the change is made on behalf of. Other web procedures already take an owner id, and the modify procedures for zones, readers and antennas now expect one as well. Callers need to be able to pass the owner's Guid when creating or editing a zone, reader or antenna. The database can then scope or record the change by owner, the same way it does for other owner-aware operations.

WebAcsZoneModify, WebAcsReaderModify and WebAcsAntennaModify all follow one pattern. Each wraps its input arguments in NpgsqlParameter objects through SqlNullIfEmpty and adds one InputOutput parameter for the resulting id (p_zone_id, p_reader_id, p_antenna_id). Each builds a positional "SELECT * FROM public.web_acs_..._modify(...)" string, runs it with Database.ExecuteSqlRaw, and copies the id back with SqlRefResult. None of them carries an owner. The stored functions are being extended to take p_owner_id, so today's calls either no longer match a signature or silently lose owner scoping. The gate, desktop device and KPI wrappers in the same context are getting the same treatment, so this belongs to a wider pass that threads the owner through the web procedures.

I'm adding a Guid? pOwnerId argument to each of the three methods, just before the ref output id. The owner goes into the parameter list as @p_owner_id, wrapped with SqlNullIfEmpty like its neighbours. In each SQL string it sits right before the output id placeholder. Because the calls are positional, that slot has to match the order in the new function definitions. I'm inferring that from the sibling changes, where the owner follows the library id and comes before the trailing fields. I still need to confirm it against the migration that redefines web_acs_zone_modify, web_acs_reader_modify and web_acs_antenna_modify. The placeholders, the declared parameters and the argument order to ExecuteSqlRaw must all agree. ExecuteSqlRaw binds by the names on the NpgsqlParameter objects, but the function call itself is positional, so a swap would pass a Guid into an integer slot or the reverse.

Putting the owner before the ref parameter, not at the very end, keeps the C# signature in line with the SQL order and with the other modify wrappers. It also keeps the output id last, which is how these wrappers are laid out. I'm not using named-argument notation (p_owner_id => ...) in the SQL, even though it would make the order irrelevant. Nothing else in this file uses it, and consistency with the existing positional style matters more here. Making pOwnerId required, rather than an optional trailing argument, means every caller has to decide what owner to pass. An optional argument after a ref parameter would also be possible.

For edge cases, a null owner goes through SqlNullIfEmpty and reaches the database as NULL, just like the other nullable inputs. Whether the functions accept a NULL owner or reject it is up to them. I should check that SqlNullIfEmpty has an overload or generic path that handles Guid?, since the gate and desktop wrappers already depend on it for pLibraryId and pOwnerId. The InputOutput id parameters and the SqlRefResult readback stay as they are.

Every call site of these three methods has to change, because the signature change breaks compilation. That's probably controllers or services for the ACS configuration pages. Each one has to pass the current user's owner id, taken from wherever the existing WebGatesGet and WebDesktopDevicesGet callers get theirs. The database migration with the new function signatures must be deployed alongside this code, or the calls will fail to resolve.

A test should call each wrapper against a database that has the new functions. It should check that a created zone, reader and antenna gets a non-null id back through the ref argument. It should also check that the owner value reaches the stored row or whatever the function records. A second case should pass a null owner to pin down how that behaves.